The sizing model that fits a value shape inside its relative shape, according to a property's percentage and the horizontal and vertical alignment, no longer matches the shape, property and parameter APIs the rest of the plugin libraries now use. The sibling models are moving to plain shape properties and the current parameter and property names, and this one needs to follow, or the library will not build consistently. The visible behaviour must not change. That covers the scaling factor, Stretch keeping the full size, the diagonal-based mode, and the alignment offsets.

Right now the model reads the relative shape through accessor calls like `Width()`, `Height()`, `X()` and `Y()`. It writes the value shape through `SetWidth`, `SetX`, `SetHeight` and `SetY`. It takes the factor from `property.Percentage()`, and it reads `parameters.Horizontal`, `parameters.Vertical` and `parameters.Mirror`. The logic itself is sound. The factor scales each axis unless that axis is Stretch, which uses 1. The diagonal mode maps factor 0 to the diagonal `rad` and factor 1 to the full side. The offset switch runs after the size is set, because Center depends on the computed width or height.

The need comes from the surrounding code moving to a different surface. The offset model is switching to `Left`, `Top`, `Width` and `Height` as properties, with renamed offset parameters. The text model now uses `PercentValue()` and `IsPercentValue`, and shape visibility is now a property assignment. So here I swap the accessors for property reads and assignments and use `PercentValue()`. I rename the alignment reads to `HorizontalAlignment` and `VerticalAlignment`, and replace `Mirror` with `IsMinimumSizeReserved`, which drives the same diagonal mapping. I could keep thin extension shims so the old calls still resolve. But the other models are dropping them too, and one surface is easier to follow than two.

The main thing to preserve is order. Width must still be assigned before `Left`, and height before `Top`, because the offsets use the new size. The Stretch and Left/Top cases keep a zero offset. I also want the diagonal branch to key off the renamed flag with the same sense, and not accidentally invert it. The float casts on assignment stay as they are. I still need to check that `IsMinimumSizeReserved` really carries the meaning `Mirror` had in the parameter type. I also need to check that `PercentValue()` returns the same 0–1 range `Percentage()` did, and that the ViewModel's `MinimumValue` and `MaximumValue` renames feed it.

A test should pin down the numbers in the comments. A 300 by 400 relative shape gives a diagonal of 500. At factor 0.5, the diagonal mode gives a width of 400 and the plain mode gives 150. With Center, the plain width of 150 gives an x offset of 75 from the relative shape's `Left`. Stretch on either axis should give exactly the relative shape's size, with the position at its `Left` or `Top`.